When an antivirus rule is saved to XML, the DirectionEnum attribute does not reliably hold the rule's configured direction, because it is written from a different member. Exported rules can therefore reload with the wrong direction. The attribute should hold the rule's actual direction value.

The XML writer in this AntiVirus rule class writes each attribute from its matching property. ActionEnum comes from ActionEnum, RuleTypeEnum from RuleType, and so on. The exception is the DirectionEnum attribute, which is filled from Convert.ToInt32(Direction) and not from DirectionEnum. The class probably has both members, and Direction is either a different field or stale relative to the enum the rest of the code sets. Either way, the serialized integer can differ from the rule's real direction, so I will read the value from DirectionEnum.

I am keeping the Convert.ToInt32(...).ToString() form so the attribute stays an integer string, the same as ActionEnum. I still need to check the matching read path to confirm it fills DirectionEnum from this attribute. I should also find out what Direction is used for elsewhere, and whether it can go out of sync. A test should build a rule with a non-default DirectionEnum, serialize it, and assert that the attribute equals that enum's integer value. A round trip through the reader should then give back the same direction.